The DocType enum has many alias names for the same form kind, such as Pit_ZG, PitZg, PITZG and ZAP_3. Code across the project spells the same form in different ways, which makes searching and switching on form kinds error-prone. Every form kind should have exactly one name, and all callers should use it.

In this factory switch the ZAP-3 case is keyed on DocType.ZAP_3. In the enum, ZAP_3 is only an alias of PIT_Z3 with the same numeric value. The value is stored in Pit.Rodzaj, so it must stay unchanged. The behaviour is already correct: the switch builds a ZAP_3_Document for that value. The problem is only the spelling. Once the aliases are dropped from the enum, this reference no longer compiles, so the case label has to become PIT_Z3.

I keep the class name ZAP_3_Document and its "Pdf\\zap-3.pdf" path as they are. Only the enum member goes away, and renaming the class would reach into more code than needed. The class constructor also passes DocType.ZAP_3 to its base and needs the same rename. So do the label switch and the PIT-28, PIT-38 and PIT-39 code that use other aliases. I still need to check any other file that references the removed alias names. A test should confirm that creating a document for PIT_Z3 still yields a ZAP_3_Document labelled "ZAP-3", and that the stored numeric values do not change.